The generated entity classes such as UserCrewTrackerTypeEntity are declared as plain classes. Custom logic can only be added by editing generated code, which regeneration overwrites. The entities should be extensible from separate hand-written files so that custom behaviour survives regeneration.

Right now UserCrewTrackerTypeEntity is a non-partial class deriving from CommonEntityBase. It holds the _userCrewTrackers collection and the generated overrides, such as the LLBLGen entity type id and the OnInitialized hook. Because the class is not partial, a companion file cannot add members or react to initialization. Anyone who needs custom behaviour has to edit the generated file directly, and the next regeneration loses that work. Sibling entities such as UserCrewTrackerEntity and RiskAssessmentAuditLogEntity have the same problem.

I am making the class partial and declaring a partial method, OnInitializeResetIsChanged, next to the initialization code. If no companion file implements it, the compiler drops the declaration and any calls, so existing behaviour costs nothing. I prefer this to making initialization virtual, because it keeps the base contract unchanged. Where the hook actually gets called still needs a look. The other entities get hooks of their own, for example AssociateWithTenant, so the same pattern should apply across them. A test should confirm that the entity builds and initializes the same way with no partial implementation, and that an implementation is picked up when one exists.